On the VAT report printout, the rows of the third section are numbered off the first grid's total row count, and that count includes rows marked deleted. Once anything in that grid is deleted, the numbering jumps. The third section's numbers should continue straight on from the live rows.

When the report table is built, each row taken from entities3 gets its "Row" value from this.mdgVATJSMSSBB_MX1.DataSource.Count + 1 + xh3. The code's own comment says that count includes rows marked deleted. So if a user deletes lines in the MX1 grid before printing, the third section's numbers start too high and leave a gap after the live rows. entities1 already holds the MX1 rows that are really used, so entities1.Count is the correct base. Using it makes three live rows give 5 and 6 no matter how many deleted rows sit in the DataSource. I also need to update the comment so it no longer describes the old behaviour.

I keep the + 1 + xh3 offset as it is, because I'm only replacing the base count. I should check whether other sections in this method, or the MX2 numbering, use the same DataSource.Count pattern and need the same fix. A test should build the MX1 grid with some rows marked deleted and check that the third section's numbers follow on from the live count with no gap.